The setup wizard's side panel paints the name under the logo as a hard-coded "MelnoTor" string. The Welcome page already takes the publisher from the shared setup metadata. If the publisher name changes, the side panel goes stale and the two disagree. The side panel heading should come from the same publisher value. The Welcome text also has an awkward string split that should be tidied.

In the side panel paint routine, the bold 14pt heading at Ui.Px(178) is drawn with TextRenderer.DrawText using the literal "MelnoTor". The smaller lines just below already use SetupInfo.Product and SetupInfo.Version, and the Welcome page body names SetupInfo.Publisher. So the heading is the one place where branding is typed in rather than read from SetupInfo. The fix is to pass SetupInfo.Publisher as the heading text. I keep the font, rectangle, colour and centring flags unchanged. I choose Publisher rather than Product because the heading sits above a separate product-and-version line, and showing Product twice would be redundant. A longer publisher string could be clipped in the 30px-high, full-width box because there is no WordBreak flag. That is worth checking by eye if the value ever gets long.

While I'm here, the Welcome body has a needless concatenation, "(" + "LAME 3.100)". I merge it into one literal, and the resulting text is identical. No other code needs to change. A quick check should confirm that the side panel heading matches SetupInfo.Publisher and that the Welcome text still reads "encoder (LAME 3.100) and licence files."